When a pset stored in one unit is opened with a different unit of measure selected, the torque and angle fields (cycle start, start final angle, min and max torque, change screw) show converted numbers. But the row is then marked as being in the new unit while still holding the old numbers, so reopening the pset shows wrong, unconverted values. Also, the pretightening adjustment of CycleStart and ChangeScrew compares against what is stored rather than what the user sees in the boxes. Converted values should persist, and the clamping should follow the displayed values.

On load, when the row's DF_Class differs from DF_UnitOfMeasure, the code runs each of the five values (DF_Cycle_Start, DF_StartFinalAngle, DF_Min_Torque, DF_Max_Torque, DF_ChangeScrew) through ApplyTorqueValueConversion on the parent PsetDetailsCtrl_Dwta. It formats the result with "F2" in the current UI culture and puts it in the matching text box. It then sets DF_Class to DF_UnitOfMeasure and calls AcceptChanges. The comment above says a later load will find the two equal and show the stored values as they are. That only holds if the stored values really are in the new unit, and today they are not. The converted number goes only to the Text property. The row keeps the old-unit numbers and is relabelled as if they were already converted. The next load skips conversion and shows wrong values.

The smallest fix is to store each converted value back into its row field before it is formatted. I can do that inside the same expression: assign the result of ApplyTorqueValueConversion to the row column, then call ToString on that assignment. This keeps the order of operations the same. Every conversion still reads DF_Class and DF_UnitOfMeasure before DF_Class is overwritten, and the text boxes get exactly the value now held in the row. I would rather not rely on the text boxes pushing values back into the row through binding or validation. I don't know that any such path runs before AcceptChanges, and the formatted text is rounded to two decimals while the row should keep full precision. AcceptChanges runs after the writes, so the converted values become the accepted baseline rather than pending edits. That looks right, because this is a normalisation on load, not a user edit. Whether anything downstream treats those rows as unchanged when it should save them still needs a look.

The second problem is in the handler that reacts to a new pretightening threshold. It compares this.CycleStart against AngleThreshold and this.ChangeScrew against TorqueMax, then overwrites the text boxes. I have not confirmed where those properties read from. If they read the row, or parse text in a different way, they may not match what is currently on screen, especially right after the conversion above. The action that follows writes text boxes, so the test should read the same text boxes. I will parse oCycleStart.Text and oChangeScrew.Text with Double.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and the current UI culture. That is the same culture the "F2" formatting uses, so a value like "3,00" parses back correctly where a comma is the decimal separator.

Using TryParse rather than Parse matters. A box may be empty or hold half-typed input, and a parse exception inside this handler would be worse than skipping the clamp. When parsing fails, the condition is false and the box is left as it is. The comparison operators stay as they were: strictly greater than AngleThreshold for CycleStart, and strictly less than TorqueMax for ChangeScrew. A CycleStart equal to the threshold is untouched, as is a ChangeScrew already at or above TorqueMax, which the comment asks for. NumberStyles and Thread need the right using directives. The file already uses Thread, and I should check that System.Globalization is imported.

Nothing else in the file obviously needs to change. The CycleStart and ChangeScrew properties remain, and other callers of them are unaffected.

Tests should pin down the following. A pset saved in one unit and loaded in another keeps the converted values on a second load, in both the row and the text boxes. Reloading with matching units does not convert a second time. In a comma-decimal culture, a CycleStart of 5 with a threshold of 3 becomes "3,00". A ChangeScrew below TorqueMax is raised, and one at or above it is left alone. Empty or unparseable text in either box neither throws nor gets changed.